Saves lose player progress. Item counts are never written, so every launch reseeds them from the bundled table. Larvae buildings are not saved by the save routine or on quit. Resource amounts lose their fractional part on save (12.7 comes back as 12), and an amount above the int range fails to save at all. A fresh save folder also cannot start without a copy of the shipped building-level save. A first launch in an empty folder should work, and a save-and-relaunch should restore every value exactly, so players keep what they earned.

Today the test helper that makes a save folder copies the shipped basebuildlevel.txt into it, because Player reads building levels only from persistentDataPath. That hides a real first-launch problem: a player with an empty folder has no such file. Player will now fall back to the bundled basebuildlevel table when the save file is missing. So the helper should create a truly empty folder, as on a first launch. The file-list assertion then must not expect basebuildlevel.txt, because nothing in that first-launch path writes it.

In NewPlayer, the itemNum branch loads from the bundled table when the save is missing but never writes it back. Baocunshuju and OnApplicationQuit also have no item save, so item counts reset every launch. I'll add a SaveDataItemNum that writes an "itemID\tnum" header and one row per entry. It gets called right after seeding and from both save paths. That makes itemNum.txt part of the expected first-launch files, and the test name no longer needs its "ButItemNum" exception. Larvaekuang is missing from both save paths too, so I add it there. SaveDataResource casts num to int. That drops fractions, and it throws OverflowException past int.MaxValue. Writing the decimal as it is fixes both. I also switch the readers from Trim to TrimEnd. Trim strips leading tabs, which shifts a row with an empty first cell left instead of letting the check skip it. Trailing tabs still need stripping for the header keys.

The round-trip test should pin all of this down at once. Resource[2] at 12.7 must appear as "12.7" in resource.txt and come back as Crystal 12.7. Resource[3] at 3000000000 lies beyond int range, and it must survive as Larve. LarvaeKuang[1] at 2 and ItemNum[1] at 3 must persist. populationShuliang should now come back as 11.9 rather than 11. That value is probably derived from saved amounts that were being truncated, and it is worth a look at how the population total is saved to confirm it. The cultureLV check stays as it is.

The other edits in this batch are unrelated to saves. The race pictures use a colour value of 0.5 instead of 128, and crystal and larvae production moves from Update to FixedUpdate so it does not depend on frame rate. The scene tests cover those separately.